On the cold-environment calculator window, the toolbar's open button does nothing, and neither does the button next to it, which probably saves the current inputs. After an input changes, the buttons that should blink red and gray to warn that the results are out of date stay gray. The user cannot reopen saved work and gets no sign that the results need refreshing. These controls should respond as intended. Leftover code that copies inputs and opens separate DLE, RT and WCI windows does nothing and should go, since those calculations now live in this window.

Today ToolStripButton3_Click, ToolStripButton2_Click and Timer1_Tick have bodies but no Handles clause. Unless something attaches them elsewhere, they never run. ToolStripButton2_Click would call ApriFile. ToolStripButton3_Click starts building a string, probably for the saved file. Timer1_Tick is the handler that, while fg_AggiornaValori is set, alternates the three buttons between red and gray on each tick, and otherwise holds them gray. Ricalcola sets that flag on every input change, so without the tick handler the flag has no visible effect. Button1_Click, Button4_Click and Button5_Click have no Handles clause either. They fill Variabili.var_app in the 0–5 order and open FormWCIcalc, FormRTcalc and FormDLEcalc.

The cause is simply missing event wiring. I'll add Handles ToolStripButton3.Click, ToolStripButton2.Click and Timer1.Tick to the three handlers. That matches the rest of this partial class, where the track bar and text handlers use Handles. I prefer it to adding AddHandler calls in the load code. For the three Button handlers, I'll delete them rather than wire them up. The IREQ, RT and twc inputs are now tabs of this form, so pushing values through var_app into separate windows duplicates that work. Deleting them also removes the index-order contract they relied on.

Before this lands I still need to check a few things. The designer file or the load code must not already attach any of these three handlers, or each click and tick would fire twice, which would mean a second open dialog from ApriFile. Timer1 must actually be enabled and have an interval. Button1, Button4 and Button5 may still exist as controls with nothing behind them, and I should decide whether they stay. I also need to confirm that no other code refers to the deleted handlers.

A test should pin down four things. Clicking open shows exactly one dialog. The save button produces a file that open reads back with the same values. After an input change, the buttons alternate colours from one tick to the next. Once the results are recalculated and the flag is cleared, they stay gray.